Printing under Mono goes wrong. When the print window or the preview is open, the printed or previewed cards come out wrong. The fold layout (folded or tent card) is lost because the main window's face buttons seem disabled. From the second page on, the drawing is scaled wrongly. A simple rectangle card can preview as an almost blank page. Printing and preview should produce correctly laid-out, visibly inked pages on Mono, just as on .NET.

Today printDocument_BeginPrint only resets the counters, PrintPage is wired straight to printdocumentfile, and EndPrint calls endprinting. Both printdocumentfile and endprinting work out the fold from the main window's face buttons. Under Mono, opening a modal window such as this print form or the preview disables MainForm.mainfrm, and those buttons then read as disabled, so the fold is lost. My fix is to record MainForm.mainfrm.Enabled in BeginPrint, force it to true for the run, and put the saved value back in EndPrint after endprinting runs. The alternative would be to stop reading button state during printing, but that is a wider rework. Restoring the saved value rather than setting it to true keeps whatever the modal window intended. The page-counting code in the other file reads the same buttons, so it needs the same save, enable and restore around its fold check.

The second problem is that Mono's printer reuses one Graphics for every page. The scale printdocumentfile applies therefore compounds from page to page. I'll add a printDocument_PrintPage wrapper that calls Graphics.Save before printdocumentfile and Restore after it, and wire PrintPage to the wrapper. The test should render the preview page of a rectangle card and check that it is visibly inked, counting non-white pixels above a threshold. It should still assert the page counts for the data-set case.